During a handover, if the primary refuses to start a channel that the standby has already stopped, that channel stays off air on both sides. A refused start on the primary should never leave a channel dark. The standby should bring it back up instead.

In the handover loop in PlayoutIpcServer, each channel that the primary refuses to start gets a warning with the exception code and is added to failed. Nothing else happens. If that channel is already in stopped, meaning the standby took it down earlier in the handover, nobody is playing it. The cause is that the refusal path only records the failure and never undoes the local stop. Abandoning the whole handover would be a heavier answer. I would rather fix just the affected channel, inside the same catch.

So when stopped contains the channel, I call supervisor.StartAsync with the same actor, request.RequestId and cancellationToken. Only if that succeeds do I remove it from stopped, so the stopped list stays accurate. The channel stays in failed either way, because the primary's refusal is still real. If the restart itself throws, I filter with IsRuntimeRequestError and log a warning rather than letting one channel abort the loop for the rest. A test should cover three cases: a refused start on a channel that was stopped locally gets started again, a channel that was never stopped is not touched, and a failed restart keeps the channel in stopped.